Copying a team and pasting it into an empty slot moves the team's name, initials and colours, but its city, nickname and logo stay behind. The pasted team shows up without them, and the source slot keeps stale values even though it now reads as empty. A paste should carry the whole team identity and leave the old slot clean.

Today the paste handler in Form1 copies TEAMNAME, TEAMINITIALS, FGKOLOR, BGKOLOR and the rest from the TEAMDATA node at CopyTeamCurrent to the one at TeamCurrentRecord. Afterwards it blanks the source: the text fields go to "", and FGKOLOR and BGKOLOR are reset to "255" and "0". CITY, NICKNAME and LOGO are in neither list, so they never travel and never get cleared. I'm adding them to both places using the same SelectSingleNode and InnerText.Trim pattern as the existing fields, rather than restructuring into a loop over field names. That keeps the change small and matches the surrounding style. They are text fields, so they clear to "" like the name and initials, not to a colour default. The clearing must still happen after the copy loops, since those loops read from the source slot.

In CopyAndPasteMovesTeamToEmptySlot I first set the source team's CITY to a distinctive value, "Bearville". After the paste and save, the test asserts that TEAMDATA[16]/CITY holds it and TEAMDATA[2]/CITY is empty. That checks both the copy and the clearing. NICKNAME and LOGO follow the same code path, so the single CITY assertion stands in for all three.